Stopping the webcam leaves its capture window behind, and each start/stop cycle adds another. When the capture driver fails to connect, `StartWebCam` and `Start` still report success, so callers cannot tell a failed start from a real one. In the frame callback, the decoded image is never released when no image subscriber is attached, so a byte-only or listener-less setup leaks one image per frame. The wanted outcome: `Start` and `StartWebCam` return false when the driver does not connect, stopping destroys the capture window, restarting still works, and unused frame images are released.

Right now `StartWebCam` sets `mbStarted` only inside the branch where the driver connects, but it returns true at the end whether or not the driver connects. Its own comment admits that a caller cannot tell a failed connection from success. `Start` makes this worse: it calls `StartWebCam(GrabType.tPreview)`, ignores the result and returns true, so even the "no driver" false is lost. `CloseWebcam` disconnects the driver when `mbStarted` is set, but its comment says the capture window made in `StartWebCam` is left alone. Every cycle therefore leaves a live window behind.

I want one source of truth, so `StartWebCam` returns `mbStarted` at the end, and `Start` returns whatever `StartWebCam` returns. The early `if (mbStarted) return true;` stays, so a second call while running still reports true. When the connection fails, nothing is started and nothing will ever call `CloseWebcam` for that window, because `mbStarted` stays false. So I destroy the window right there, in an else branch next to the connect check. `CloseWebcam` destroys the window after `capDriverDisconnect`. That keeps creation and destruction paired on both paths. User32 has no `DestroyWindow` import yet, so I add one to `API32` beside `SendMessage` and `SetWindowPos`.

I considered keeping the window across restarts and reusing it. Nothing else in `StartWebCam` checks for an existing window, though, so a fresh window per start plus destruction per stop is the simpler invariant. After destruction `lwndC` is a stale handle. That is tolerable because every use of it should be behind `mbStarted`, which is false by then. Whether any other code touches `lwndC` outside that guard still needs a look.

For the frame callback, an image subscriber receives the very `Image` object, so it owns it and I must not dispose it in that case. A byte subscriber only gets a BMP encoding of it, so once encoding is done the image is garbage to me. I record whether the image was handed to `mPtrListener` before invoking it. At the end I dispose the image only when it was not handed off. That covers the byte-only case and the no-listener case without changing what image subscribers see. I'll update the comment to say image subscribers own the object.

The test should read the private `lwndC` of a running cam and assert that `IsWindow` is true before `Stop` and false after. Then it should start again and confirm frames still arrive, which proves a new window is created and connected. `Stop` probably routes to `CloseWebcam`, and that is worth confirming. A failed-connect case returning false from `Start` would be good too, if the test driver can be made to refuse the connection.